Envelopes and many other enhanced indicator calculators crash in CalculateIncremental when handed an empty candle list, because building the new state reads the last candle's time. An empty series should be handled quietly instead of throwing, so callers need no special-casing.

Right now EnvelopesCalculator.CalculateIncremental recomputes every bar, never reads previousState, and then builds newState with LastCandleTime = ohlcData.Last().Time. Last() throws on an empty list, and the doc comment even warns callers that ohlcData must not be empty. The same pattern appears in TEMA, DEMA, OsMA, DeMarker, RSI, ATR, VIDYA, RMA and the other enhanced calculators, so the fix has to go in all of them. A helper or an early return could also work, but a guard right at that assignment keeps the rest of the method unchanged. For an empty list, LastCandleTime falls back to default(DateTime). CandleCount becomes 0, and the cached series are whatever the loops produce for no input, probably empty lists.

I'll update the summary to say that an empty list leaves LastCandleTime at its default. A test should call CalculateIncremental with an empty list on each affected calculator and check two things: it doesn't throw, and newState has CandleCount 0 and a default LastCandleTime. Any earlier code in each method that indexes into ohlcData still needs a look for the empty case.